Several UI tests drive modal dialogs by repeating the same boilerplate each time. They start a one-shot WinForms timer that fires after 100 ms and acts on the open dialog. The tests should express "do this once the dialog is up" in one shared way. That makes them shorter and keeps them from depending on a fixed delay.

In PortChosenInThePortWindowBecomesTheSerialPort, the test builds a System.Windows.Forms.Timer with a 100 ms interval. Its Tick handler stops the timer, adds "/dev/ttyTEST" to ComForm's ComboBox1, selects that item, and clicks OK_Button. Then the test calls ShowDialog, which blocks until the dialog closes. The Transfer helper in the radio tests repeats the same pattern just to click a start button. The timer only works because the 100 ms delay happens to expire while the modal loop is running. Tying the action to the dialog itself is clearer and does not depend on a guess about timing.

I'll add a shared helper on Ui, Once(form, action), and use it in both places. It probably runs the action a single time after the form is shown, for example from its Shown event. The assertions about SerialPort1.PortName and the reset to "/dev/ttyS0" stay as they are. Edge cases for the helper: it must run exactly once and unhook itself, and it must run on the UI thread after ShowDialog starts. The existing tests already pin this down, because they hang or fail if the click never happens.